When a bill is saved, the accounts voucher for GST goods invoices is not built the way it should be. For sales with invtype "G", the payment modes recorded on the bill are never passed to the voucher routine, so a bill settled partly by cash, card or other modes is not posted by mode. GST purchases, and other issues and other receipts posted to accounts when those settings are on, also go through routines that do not match the current GST posting. Each of these invoice types should post through its proper routine, and sales vouchers should reflect the bill's payment modes.

Right now the voucher branch in transactionmodule reads the row's Type and invtype. For GST goods it starts a Task that calls BillUpdate_Accounts_Sales_Goods or BillUpdate_Accounts_Purchase_Goods with the master table, the detail table, voucherno and entryno. For type "L" with Setting.OtherIssueInAccounts = "Y", it calls BillUpdate_Accounts_OtherIssues. For type "D" with OtherReceiveInAccounts = "Y", it calls BillUpdate_Accounts_OtherReceipt, and both of those also get the detail table. The sales call never gets myDtPayModesVoucher, even though that table is in scope here, so the payment split on the bill cannot reach the voucher.

The GST sales routine, BillUpdate_Accounts_Sales_GST, takes the pay-modes table as an extra argument, so I pass myDtPayModesVoucher there. Purchases go to BillUpdate_Accounts_Purchase_GST with the same four arguments as before. For other issue and other receive I call BillUpdate_Accounts_OthersIssue and BillUpdate_Accounts_OthersReceive with only the master table, voucherno and entryno. I still need to check that those routines really build their entries from master totals and don't need the item rows.

I am keeping the same pattern as before: build a Task, start it explicitly, then await it, so the work runs off the UI thread and the returned List(Of AccountVoucherClass) comes back on the caller's context. The non-GST branches, such as BillUpdate_Accounts_Purchase, stay synchronous and unchanged. I'm only swapping the target routines, not moving them to Task.Run, because that wouldn't fix anything here. One edge case is a sales bill with no pay-mode rows. The GST routine should probably treat an empty or missing table as fully credit or fully cash and not throw. This is worth a look, since the lambda captures the variable myDtPayModesVoucher itself and reads it only when the task runs.

A test should save a GST sales bill split across two payment modes and check that the voucher list has a separate entry per mode with the same total. It should also cover a GST purchase, plus an "L" and a "D" bill with their settings switched on and off. In the off case, no voucher list should be produced from this branch.